When choosing lenses, if the user closes or cancels the lens search dialog without picking one, the sale form keeps the previous selection, prices and description. The lens state should be cleared on cancel, so that stale lenses and prices are not carried into the sale.

The lens picker opens FormBuscarLunas for an eye. When frm.seleccionado is false, the method returns at once. Whatever was already in vLunasSelect, vPrecioOD, vPrecioOI, textDescripDetLente and textPVLente stays as it was. That state can be left from an earlier pick, or it can be half built in this run, for example OD chosen and then OI cancelled. So the form can show a description and price that no longer match what the user confirmed.

On cancel, I reset all of that before returning. vLunasSelect becomes a new empty list, both eye prices go to 0, the description is emptied, and the price box shows "0.00". I reset everything, not just the current eye, because the description and lens list are built across both eyes. Keeping half a pair would be inconsistent. Anything that reads these fields or totals from textPVLente probably needs a look, to make sure an empty selection and 0.00 are handled. A test should cancel after a prior selection and check that the list, both prices and both text boxes are cleared.